Several locals and parameters in Fight_Melee have cryptic names: the button parameter of RecButton is called `t`, the match counter in Compare_combination is `cou_co`, and the direction vectors in Pose are `v3` and `targetPos`. The last name is misleading, because the value is a local direction and not a position. Anyone reading the combo matching or the aim-pose code has to work out what each name means. The names should say what the values are, and behaviour must stay exactly the same. The same clean-up is going on across the AI scripts.

RecButton stores up to five presses in curButtons while isCanRec holds, then calls Compare_combination. That method walks each row of Combinations and counts how many leading entries equal the recorded buttons. When the count reaches countButtons it calls Combos_Index(i), so the last matching row wins. Pose builds a vector from this character's position plus up to the target's position plus up, turns it into local space with InverseTransformDirection, and passes it to scr_AimPoser.GetPose. None of this logic needs to change. The only issue is that `t`, `cou_co`, `v3` and `targetPos` hide what they hold, and `targetPos` suggests a point when it is really a local-space direction.

I'll rename them to button, matchCount, lookDir and localLookDir. These are all locals or parameters, so no outside caller depends on them. RecButton is public, but C# callers pass arguments by position, and a Unity UI event binding on it probably goes by method name and signature, not by parameter name. That is worth a quick check for any named-argument calls. I'm keeping the early break and the match check inside the inner loop. The row-order behaviour is already documented in the comments, and changing either would go beyond a rename.

The other scripts are getting the same treatment: accuracy, roll, mode, hitParent. Those are separate edits. Nothing beyond compiling is needed. The existing combo behaviour is the regression check: a given press sequence should pick the same Combos_Index row as before, and Pose should choose the same pose for the same target placement.